In playerControls, a local variable named gameObject holds the gameplay camera in the collision handler and in growUp. That name shadows the component's own gameObject property, which is confusing and invites mistakes. The locals should get clear names, and behaviour should stay the same.

In the collision branch that saves oldVel and sets goTime, the code looks up "001 - Camera/Gameplay Camera" with GameObject.Find. It stores the result in a local called gameObject and then sends it "startShaking" with 0.25f and DontRequireReceiver. growUp does the same lookup into a local of the same name before waiting one second. Inside a MonoBehaviour, gameObject already means the object the script sits on. Shadowing it makes a later reader, or a later edit, likely to act on the camera when they meant the player, or the reverse.

I'm renaming both locals to cam. That keeps the lookup and the message exactly as they are, so this is a pure rename with no change in behaviour. In growUp the local looks unused in the part I'm touching, so it probably needs a separate look. I'm leaving it alone here. A test only needs to confirm that the camera still shakes on that collision and that growUp still restores canControl when the player isn't dead.